The cleanup that removes leftover cloud placeholder tags treats every reparse point under the sync root as cloud debris. A user's own symbolic link or junction inside the root therefore gets its reparse data deleted, which destroys the link. The walk also follows such links into whatever they point at, even outside the root, and strips or descends there. The health check reports "corrupt placeholders" as soon as one link exists. I want only cloud placeholder tags removed, user links left intact and not followed, and the check to ignore them.

Right now every path in this class decides by the FileAttributeReparsePoint bit alone. The recursive walk strips any entry that has that bit and then descends into any directory up to its depth limit, apart from the rule about a directory named like its parent. The stack-based walk pushes every directory and calls Strip(item, useCf: false) on every reparse point. HasCorruptPlaceholders returns true for the first entry directly under the root with the bit set. But the bit is set for symbolic links, junctions and other reparse points as well as cloud placeholders, so the code cannot tell a user's link from a broken placeholder.

The fix needs the actual reparse tag. I'll add a private IsUserLink(path, attr). It returns false when the attribute is invalid or the reparse bit is clear. Otherwise it opens the entry with no access rights and FileFlagOpenReparsePoint plus FileFlagBackupSemantics, so the link itself opens and not its target, and it also works on directories. It reads the tag through ReadReparseTag. I should check that this helper takes a handle opened this way. The cloud tags are 0x9000001A and 0x9000101A through 0x9000F01A, which differ only in bits 12–15. Masking with 0xFFFF0FFF and comparing to 0x9000001A covers all sixteen. Any other non-zero tag counts as a user link.

I could put the guard only in the raw delete routine. That would protect the link's data, but the walks would still descend through junctions out of the root. So the check goes in three places: in Strip(path, useCf) as the single gate for every caller, in both walks before they descend or push a directory, and in HasCorruptPlaceholders. The single-argument Strip probably forwards to the two-argument overload, so the recursive walk is covered too, but I'll confirm that. The stripped counter then stops counting links, because Strip returns false for them.

Edge cases: if the open fails, or the tag reads as 0, IsUserLink returns false. The entry then gets the old treatment, as a placeholder that may be stripped and descended into. That keeps the current behaviour for placeholders I can't open, but it means an unreadable link is still handled as before. Strip calls GetFileAttributes again rather than taking the caller's value, so it costs one extra call per entry but stays correct when called directly. The depth limit of 12 and the parent-name rule stay as they are.

Tests should cover these cases. A symbolic link and a junction under the root, pointing at a folder outside it, keep their reparse data after both walks. The target folder is never touched. HasCorruptPlaceholders returns false when the only reparse point is such a link. Cloud placeholders are still stripped and counted, ideally with tags that use different values in bits 12–15. A root that mixes both kinds strips exactly the placeholders.